Update detection for assemblies is unreliable in three ways. A change inside a nested content part never marks its parent as updated. Groups that disappear leave stale entries in the tracked group state. Scanning for constraints attached to a component can crash when a constraint has no base. The result is missed rebuilds and occasional exceptions. Structure changes should be detected reliably, and the scan should not fail.

In the loop over `part.Master.Components`, the method recurses into `CheckUpdateStatesInPart` for each content master whose content has components, but it discards the return value. So `contentMasterUpdated` only reflects the master's own state comparison, and a change deep in a sub-part never propagates up. I'll OR the recursive result into `contentMasterUpdated`. I put the call first so it always runs, even when the flag is already true, because it also refreshes the cached states of the sub-part. Separately, when `notUpdatedGroups` is non-empty we set `groupUpdate` but keep those groups in `oldGroupStates`. They then linger, and probably get reported again or leak. Removing them right there keeps the dictionary in line with what actually exists.

In the constraint scan, `constraintBase.Master` is dereferenced without a check. A constraint whose base is missing (half-built, or its base was deleted) throws. I'll guard it with a null check, like the one I'd expect on the attachment side, which still needs a look. Tests should cover three things: a nested edit sets the parent's update flag, a removed group is no longer in `oldGroupStates` on the next pass, and a constraint with a null base doesn't throw.